The tutorial start and end logic in the game controller uses meaningless local names. The boolean that decides whether a tutorial should begin is called `flag`, and the tutorial talk component fetched in `BM_TutorialEnd` is called `component`. This makes a long switch of stage and PvP conditions harder to read and review than it should be. Other parts of the codebase already use prefixed, descriptive names such as `iGetScore` and `m_bTutorial`. These locals should get names that say what they mean and match that convention. Behaviour must stay exactly the same.

The tutorial start method returns early for indices it does not handle. It then declares a local boolean named `flag` and sets it to false. If `m_bTutorial` on the app controller says a tutorial is already running, no other one may start. A switch over the tutorial index then sets the boolean to true when its conditions hold. For cases 3 through 14, the conditions are: no PvP stage, a specific `m_iIngameStageNum`, a specific map number, and an `iGetScore` of zero for that stage. For cases 16 through 23 they are: the PvP in-game tutorial is on, `m_iPVPStage` is positive, and certain earlier `aiTuto` entries equal 1. If the boolean is true afterwards, tutorial state is reset and the tutorial starts. In `BM_TutorialEnd`, the `BM_cTutoTalk` pulled from `goTutoObject` is held in a local called `component`. The method uses it to disable the description texture and, for index 3, the finger.

Nothing here is broken. The problem is readability. `flag` says nothing about what it guards, and it is written in eighteen places across the switch. A reader has to reach the final `if` to learn its meaning. `component` has the same problem, only smaller. The rest of the project uses Hungarian-style prefixes, and the related work elsewhere follows the same pattern: `trLayer` for a transform, `iBatchSize` and `iCacheIdx` in the rank view, `fPosX` in the minimap. So the fix is to rename `flag` to `bStartTuto` and `component` to `cTutoTalk`. That keeps the `b` and `c` prefix style and names the purpose directly.

I thought about going further. One option is to collapse the repeated stage checks into a table of stage and map pairs. Another is to return early instead of using the boolean. Either would make the switch shorter. But either would also change control flow in a method that now gets only the rename, and the goal here is a pure rename with zero behaviour change. The existing comments explain the overlap guard and the fixed ordering of the PvP tutorials, and they should stay exactly where they are. A structural refactor can come later as a separate step that is easier to review on its own.

The main risk is a missed rename. Every assignment in every case has to change, including the PvP cases, along with the final `if`. A single leftover `flag` would not compile, so the compiler acts as the check. The names `bStartTuto` and `cTutoTalk` must not shadow any field or other local in these methods. That still needs a quick look through the partial class, since `BM_cGameController` is split across files. The `default: return;` early exit and the `m_bTutorial` guard do not refer to the renamed locals, and they stay untouched.

Nothing outside these two methods reads the renamed variables, because they are locals. So no callers change. The same cleanup continues in other files: the rank view batching, the minimap positions and star totals, the in-game combo text index, and the cheese animation transform. Each follows the same rule of renaming only and leaving every expression intact.

Testing should pin down that the method behaves the same for each index. Cases 3 through 14 should start only for the listed stage and map with an unscored stage and no PvP. The PvP cases 16 through 23 should start only when the listed earlier `aiTuto` entries are 1. Nothing should start while `m_bTutorial` is set. For `BM_TutorialEnd`, index 3 should still disable the finger, remove and recreate cookies, and set `bPlayGame` to true.